Find-next in the text view skips a match that begins exactly at the cursor. A match at the very start of the text, or one directly after the previous hit (such as the second "AB" in "ABAB"), gets passed over. Find should catch every occurrence in order.

Today the search calls m_strSisu.IndexOf starting at m_nKursor + 1, with the count reduced to match. After a hit, m_nKursor is set to n1 + strOtsitav.Length, which already puts it past the match. The extra +1 therefore never keeps the same hit from being found again. All it does is skip the character under the cursor. Adjacent matches are missed, and so is a match at index 0 when the cursor is at 0, unless the wrap-around picks it up later, out of order. There is also a boundary problem. With the cursor at the end of the text, the start index is one past Length, and IndexOf most likely throws instead of returning -1.

The fix is to start at m_nKursor with count m_strSisu.Length - m_nKursor. That count is zero at the end of the text, which is a valid call that simply misses and falls through to the wrap. I keep the one-character-per-element mapping the comment relies on and update the comment to match. A test should use "ABAB" with the cursor at 0 and search for "ab". It should select 0..2 and then 2..4. It should also run the search with the cursor at the end and check that it wraps without an exception.